The item movement logic in Items uses opaque local names like `num` and `b`, which makes the lane-travel, scaling and drop behaviour hard to follow and easy to break when tuning it. Locals should get names that say what they hold, with behaviour left exactly as it is, matching the same cleanup being done in MelodicKey.

In the update method, when both StartLane and EndLane are set, `num` holds the distance from the item to EndLane. While Drop is false, `b` is a fixed step of 0.005 times the lane vector, added to the position each frame. The scale is interpolated from that distance, and once the distance falls below 0.1 the item switches to Drop. After that, if the distance is under 4.9, the item lerps downward and shrinks to zero. The logic is fine, but `num` is read in three places with two different thresholds, and `b` gives no hint that it is a per-frame step. That makes the code hard to reason about.

I'll rename `num` to Distance and `b` to Predict, keeping the naming style used for Ratio in MelodicKey. I won't restructure anything or extract constants. This is a pure rename, so no test should see a difference. If anything, a check could confirm that the scale and drop transition still behave the same at the 0.1 and 4.9 thresholds.